Under Mono, when the main application opens a modal dialog, the emulated device window becomes disabled and stops responding to input. The device should act like a separate machine. Its window should stay usable while the application shows its own modal boxes. It should still be blocked while one of the device's own dialogs is open.

Today the emu form's timer1_Tick only reads Settings.currentDevice and does its per-tick work. It never looks at its own Enabled state. Mono's modal loop disables the windows of every thread, not just the owner's, so whenever the main application shows a dialog, the device form is disabled too. WinForms does not re-enable it on its own. I can't just set Enabled = true, because Mono disables the native window through XplatUI. So I reach the internal XplatUI.EnableWindow by reflection, once, into static fields. If that type or method is missing, as on .NET, everything is skipped.

On each tick, if the form is disabled and has no OwnedForms, I call EnableWindow on its Handle and set Enabled = true. Checking OwnedForms keeps the device's own dialogs modal. Separately, the main app's message boxes get hidden rather than closed, and Mono then leaves their owner disabled. That is why the box class must Close itself when it turns invisible while Modal. A test should open an application modal box and confirm the device window still takes input.